The EBX schema classes for the TormetroGPAttribulatorShared module write every small attribute argument with an explicit cast, such as `(ushort)48`, `(byte)8` and `(ushort)0`. These casts appear on the class meta, the field meta and the field index attributes. They make the attribute lines long and hard to scan, and they hide the values that matter: type codes, offsets, class sizes and indices. I want these arguments written as plain literals across the schema files. Every value must stay exactly the same, because the editor reads and writes existing data files through these attributes.

Right now each schema class puts a `(ushort)` or `(byte)` cast in front of every small numeric argument. In this file that means the class attribute `EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)48, ...)` and every `EbxFieldMetaAttribute((ushort)49, <offset>, typeof(FloatCurve), false, (ushort)0)`. The other schemas follow the same pattern, and some of them also cast `FieldIndexAttribute((byte)6)` and cast 16691 in the float-array field. The casts add nothing to the meaning. They are only noise around the numbers that people need to check against the offset and index rules described in the comments.

C# converts an integer constant to `byte` or `ushort` implicitly when the value fits the target range. All the values involved fit: 48, 8, 49, 0, the offsets 40 to 72, the field indices, and 16691, which is under the `ushort` maximum. So I can drop the casts and keep the literals exactly as they are. This file's offsets are plain ints, and so are those in one of the other files, while the rest use `40u`-style suffixes, and I leave both forms as they are. I also keep `(System.Type)null` where it appears, because that cast is not a narrowing numeric cast. The risk I need to rule out is overload resolution. If any of these attribute types has a second constructor that takes `int`, an unsuffixed literal could bind to it and change the stored values. I still need to check the constructors of `EbxClassMetaAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` before I rely on this.

The values themselves must not move. The comments say the editor matches fields by hash and offset, and that the class size argument has to agree with the field layout. This file declares 48 as the third class-meta argument, one sibling declares 32 and another declares 56. The hashes, GUIDs, offsets and field indices all stay unchanged, and only the casts go. The same edit applies to every schema file that uses the pattern, so the style stays consistent across the module.

For a test, I would use reflection to read the attributes on these classes and properties and assert that the constructor-bound values match the previous ones. That covers the type code 49, the offsets, the flags, the 16691 argument and the field indices. A check that the build still compiles without ambiguity errors covers the overload concern.